Each slot machine's scene map spells out its reels twice. It lists five separate rillLine0..4 entries, and it also builds the manager's rillLines array from the same names elsewhere. The counts and paths can drift apart. I want each machine's numbered reels declared once per place, in a way that keeps the listed objects and the looked-up array in step.

Right now the Derby entry adds DerbyRillManager, and in its Set callback it fills m.rillLines with Reels<DerbyRillLine>("DerbyRillManager", 5). That helper appends "/rillLine" + i itself. The entry then adds rillLine0 through rillLine4 one by one, as separate Add calls. So the "/rillLine" suffix is hidden inside the helper, while the explicit entries spell it out. The same pattern repeats across the other machines. Cosmic Wild breaks it: its reels sit under rillObj, and it does not use Reels but falls back to a hand-written loop.

I'll replace both halves with counterparts that take the same full prefix and count. One declares path0..pathN-1 with the component type. The other finds those objects' components in order. Passing the whole prefix lets rillObj-nested reels and Zeus's effect pools use the same shape. The Derby file becomes one declaration plus one lookup, both on "DerbyRillManager/rillLine" with 5. The symbolMarkPre line stays as it is. A test should check that m.rillLines ends up with five DerbyRillLine components in index order, matching the declared objects.